The project model test that opens a folder containing a malformed Bad.csproj reads the IDE-side project view from the test thread. That races with the IDE protocol thread that updates those collections. It can make the test flaky. The test should read the view only where the IDE owns it.

Right now the test passes a lambda to BackendTests.WithOpenSolution and throws away its second argument, the scheduler. It then polls view.Count with SpinWait.SpinUntil for up to 30 seconds, waiting for 2 items. After that it copies view.Values into a list. Both reads touch the IDE's project model view items directly from the test thread, while the protocol delivers updates on the IDE scheduler. So the count check and the enumeration can race with incoming changes. Enumerating a collection while it is being changed can throw or return a half-updated snapshot.

The fix is to take the scheduler parameter and wrap both the count probe and the list copy in scheduler.OnIde. Each read then runs on the IDE thread. The copy is made there with ToList, so nothing live leaks out to the assertions. The same approach is being applied in other test files, which keeps the tests consistent. The assertions stay as they are: exactly one item with a non-zero ParentId, named "Bad".